The build breaks because the `VMInternal` alias in this file points at `Impl.V1.Host.VMHostStorageInfoImpl`, which no longer resolves now that the storage implementation types live under a `Storage` sub-namespace. The file should compile again and keep referring to the same storage info implementation.

At present the file aliases `VMInternal` to `EvteTo.VimAutomation.ViCore.Impl.V1.Host.VMHostStorageInfoImpl`. The project is moving implementation classes into namespaces that match their areas. `VMHostNetworkInfoImpl` goes under `Host.Networking`, `VirtualPortGroupImpl` also goes under `Host.Networking`, and `ScsiLunImpl` goes under `Host.Storage.Scsi`. Given that pattern, `VMHostStorageInfoImpl` probably belongs in `Impl.V1.Host.Storage`, so the alias target becomes `Impl.V1.Host.Storage.VMHostStorageInfoImpl`.

I'm keeping the alias rather than adding a plain namespace import. The file already pulls in `Types.V1.Host.Storage`, and an alias names exactly one type, so it can't collide with same-named types from other imported namespaces. That kind of clash is what the other files are guarding against with their explicit aliases.

Every other use of `VMInternal` in this file stays as it is. The compile itself is the check. I still need to confirm the class really declares that namespace, and grep for any other code that names the old path.